In the Demeter menu, the Hades progress logic keeps its count of completed chapter secrets in a variable named `countTemp`. The name hides what the number means. It counts the Hades cubes, starting at one, and that count picks which progress-bar stage gets animated and which earlier stages get hidden. The variable should have a name that says this, so the next person can follow the logic without tracing it. Behaviour must not change.

Right now the method starts `countTemp` at 1. For each chapter 1 through 5 where `gameController.IsSecretsForChapterCompleted` returns true, it activates the matching `hadesCube` object and increments the counter. If `IsBossBeaten()` is false, it looks up the child named `PEValuesMapping.GO_HADES_PROGRESS_BAR` plus the counter under `hadesAccessHalo` and enables that child's `Animator`, decrementing the counter afterwards. It then loops while the counter is at least 1, deactivating each lower-numbered bar. The value carries real meaning in three places: the cube tally, the lookup suffix and the loop bound. "Temp" says none of that, so I'm renaming it to `hadesCubes`.

I'm deliberately not restructuring anything. I could fold the five `if` blocks into a loop over an array of cubes, or replace the post-decrement inside the string concatenation with clearer arithmetic. Either would raise the risk of an off-by-one in the progress-bar suffixes, and the goal here is only readability. The post-decrement semantics stay exactly as they are, including the starting value of 1 and the `>= 1` loop bound. The variable is local, so no other code needs to change. A quick check in the editor should confirm the same bar animates and the same bars hide for 0 through 5 completed chapters. The case with all five done is worth watching, since it looks up bar 6, which probably needs to exist.